Some visit reports come out wrong for data that comes from the newer reader gathering and import. Those records carry the guard in their own PatrolManId and their event in an Event column, with no separate guard row. The checkpoint and patrolman visit reports then drop the event and show "---". The serial gathering also stores device and event codes in lower case, and the by-device, daily and by-post reports should still name the reader and the event. Separately, pressing Exit on the report view while it is the last and selected tab, in a shown window, should close it cleanly and leave the last remaining page selected.

The checkpoint and patrolman visit reports are built by walking tblDeviceData in order. A row whose second column, probably TagCode, matches a patrolman ID is a guard row. It sets GuardCode and GuardID, clears the checkpoint state and adds nothing itself. Every other row is looked up as a checkpoint. When there is no checkpoint match, StartShift falls back to "---". This works for 006's data, where a guard's own tag is stored as a row ahead of the visits. 011's gathering and import never write that row. Each record instead names its guard in PatrolManId and its event in an Event column. So nothing sets the guard and nothing reads the event, and the 08:05 Gate visit shows "---" where "Door open" is expected.

I want to keep the present walk and teach it one more case. The alternative is a separate path for 011's data, and nothing in a row says which importer wrote it. When the TagCode lookup finds no guard, I try PatrolManId. If that finds one, the record counts as a guard row followed by the record itself. I set the guard state, then run the checkpoint branch on the same row. For that, the old else becomes an explicit condition: no guard was found, or the guard came from PatrolManId. GuardID must then come from PatrolManId in that case and from TagCode otherwise, so I read it by column name instead of by position. After the checkpoint handling, I look up the record's Event in TBLEVENTS. Only when it matches do I let the event's name replace StartShift, so rows with an empty or unknown event keep the present result.

The edge cases come from 006's data. Its rows hold their own tag in PatrolManId. A real 006 guard row is caught by the first lookup and is never treated as guard-plus-record. A 006 checkpoint row has a checkpoint tag in PatrolManId, which finds no patrolman, so it takes the same branch as before. Rows whose tag starts with "08" are still skipped. The Event lookup runs on every non-guard row, so for 006's rows it matters only if their Event column holds a known code. That probably wants a look at what 006 puts there.

The by-device, daily and by-post reports match DeviceDT codes against DeviceCode, and dtEvents codes against the trimmed Event, with ordinal equality. The serial gathering writes those codes in lower case, so "1a2b" never matches "1A2B". DeviceName and Description then stay DBNull. All six comparisons become ordinal case-insensitive. The trim on the visit's event code stays, and so does the last-match-wins loop. The device ID itself still shows as stored, in lower case.

The report view's Exit is another problem. It takes away the last page while that page is selected and its button has focus. In a shown window the tab control then probably keeps a selection that points at a page that no longer exists, and the next paint fails. The handler for Exit and the UITab removal still need a look to settle where the selection should move. The wanted result is that the new last page becomes selected.

The tests need to pin each of these down. In the report-view test I show the form, focus btnClose, press it and refresh the window. Then I assert that no ReportView page is left and that SelectedTab is the last page. For the visit reports I delete the AA000001 row from tblDeviceData so the fixture looks like 011's data. Then I expect the Gate row to carry "Door open" in both reports and the Store row to keep "---". For the device reports I lower-case DeviceCode and Event in the fixture. Then I expect "Gate reader" and "Door open" to still appear, with the ID shown as "1a2b".